The size tests check that changing depth rebuilds the width list, but nothing pins down the earlier steps of the cascade. I want tests that check two things. First, that the door choice offers the depths for the selected cabinet type. Second, that the width list depends on both type and depth. That way a regression in either lookup is caught on its own.

In the form, picking a cabinet type (ComboBox7) and then a door (ComboBox8) fills the depths in ComboBox4. The chosen depth and the rest of the size then determine the widths in ComboBox2. Today only DepthChangeRebuildsWidths checks the lists this chain fills. It also asserts the full standard width list 300–600 before switching depth to 150, so one test covers two behaviours.

I am adding DoorOffersDepthsOfType. For "Стандартный" with a single-leaf door, the depths must be 150, 200, 250, 300 and 400. Switching to "С внутренней дверью" must leave the depth list empty until the door is picked again, and then it must offer 200 through 400 without 150. That empty state is the edge I most want to pin down, because stale depths from the previous type must not linger.

I am also adding HeightOffersWidthsOfTypeAndDepth. With the same Cabinet arguments "200", "500", "400", the inner-door type must yield 300, 400 and 500, and the standard type must yield 300 through 600. With that in place, the standard width assertion moves out of DepthChangeRebuildsWidths, and that test only checks the rebuild after a depth change. Since Opened now closes message boxes for the form's whole life, these tests should not hang if a pick raises a warning.